The good-friend count getter and the stored list of popup messages seem to exist only so internal state can be inspected. They widen the public surface, and the popup list keeps growing with every popup. Remove both, while the drawn count and popup logging keep working as they do now.

Right now `GetGoodFriendNum` counts the true entries in `goodFriend_appearWin_`. `Draw_goodFriendNum` calls it and passes the result to `DrawNumImage` with image 11 and arguments 0 and 2. In the other class, `AddPopupMessage` appends `kind + ":" + text` to the public `popupMessages_` list and then writes a "popup" line through `Player.Log`. Nothing in that method ever trims the list, so it only grows.

I'll move the counting loop back into `Draw_goodFriendNum` instead of keeping a private helper, because the draw call is probably the only real consumer. Before deleting `GetGoodFriendNum` and `popupMessages_`, I still need to search for any other callers, or the build breaks. The drawing arguments and the log text, including how a null `text` is handled, stay exactly as they are. A test should check that the drawn number equals the count of set flags, including zero when none are set, and that the popup log line is unchanged.